The per-character width lookup in the character size helper keeps its millimetre widths as bare literals such as 3.79, 4.931 and 5.547, and stores the result in a variable misleadingly called `id`. These widths are physical font metrics that probably matter elsewhere too. Duplicated magic numbers can drift apart. The numbers should live in one shared place, and the method should read clearly as returning a width. Its results must stay exactly as they are now.

Right now the method begins with a default of 3.79, commented as the normal 5号 width. It then compares `font` case-insensitively against `_FourSize`, `_ThreeSize`, `_TwoSize`, `_OneSize`, `_SmallOneSize`, `_SmallTwoSize` and `_SmallFourSize`, and overwrites the default with a hard-coded literal on a match. `AdjustColumnCharacterCount` uses the result as gapCount × size in millimetres. The holder variable is named `id`, which hides what it is. The only problem is readability and keeping the metrics in one place. The behaviour is fine.

I plan to use named values from the `Constant` class in the CommonLib namespace: `FiveFont_Phy`, `FourFont_Phy`, `ThreeFont_Phy` and so on, with one for each size. I'll add the using directive and rename `id` to `width`. I still need to confirm that those constants exist there and hold exactly the old literals. For example, SmallOne should be 8.424, not swapped with One at 9.657. I'll keep the if/else chain and the fallback to the 5号 width for unknown names rather than moving to a dictionary, so this stays a pure rename. A null `font` still throws, as the comment notes. A test should check each named size, including mixed case, against the old values, and confirm that an unknown name returns the 5号 width.